Item names are cut to a hard-coded length of 60, repeated in several places. The same kind of limits for PDF size, page count, support-form text and attachments are also scattered as bare numbers. The item-name limit should live in one shared place so it cannot drift out of step.

Today EssizAd shortens the base name with Kisalt(kok, 60). Sirali does the same for the first position and, for later ones, shortens the base to 60 minus the length of the " n" suffix before appending it. These 60s are literals, so any other code that cares about how long an item name may be, probably on the request side, has to repeat the number by hand. I will point all three calls at one constant on CekIstegi, OgeAdEnCok. CekIstegi is also where the new-document target value is moving, so request-related limits sit together. I will not pass the limit in as a parameter, because it is fixed per request format and not per caller.

The suffix arithmetic stays the same. The total is still the limit, whatever value OgeAdEnCok holds. Elsewhere, the PDF size and page caps and the support-form limits move to named constants in the same spirit.

A test should pin down three things. A long root gives a name of exactly the limit. A collision gives a numbered name whose total length still fits. Repeated collisions keep producing unique names.